The navigation view's code-behind is hard to read because of its names. The application instance is kept in a field called `ac`, which says nothing about what it holds. Several grid handlers carry a stray "1" in their names, which does not say which grid they serve. Related views have the same problem with one-letter or two-letter locals and fields. I want these names to say what they mean, so that reading and searching the code is easier. Nothing the user sees or does should change: editing and selecting rows in the grids must work exactly as before.

In `NavigationView`, the private field `ac` holds the `App` instance. `OnOpened` assigns it from `Application.Current` and also sets it as the `DataContext`. Every handler reaches the competition through it: the cell-end-edit handlers call `UpdateBib`, `UpdateRecord` and `UpdateRecording`, the selection handlers set `SelectedTimestamp`, and the delete, refresh-warnings and show-next-recording paths use it too. The name is simply opaque. Even the comment in `OnOpened` has to say "reads ac" when explaining why the handlers depend on that method having run.

I'm renaming the field to `app` and updating every use, along with that comment. I'm deliberately keeping it a field that is assigned in `OnOpened`, and not switching the handlers to read `Application.Current` directly or turning it into a computed property. This is purely a naming pass. Changing when or how the instance is obtained would be a behaviour change, and it doesn't belong here. C# is case-sensitive, so `app` as a field name doesn't clash with the `App` type. I'll still check that no local or parameter named `app` in this class would now shadow the field.

The handler names are the other problem. `OnRecordings1DataGrid_CurrentCellEndEdit`, `BibMarkers1DataGrid_SelectionChanged` and `RecordMarkers1DataGrid_SelectionChanged` use a "1" that doesn't match any grid name I can rely on. The recordings edit handler belongs with `RecordingsDataGrid`, so it should be named after that grid. The two marker handlers serve the bib and record marker grids that sit with the recordings, as opposed to the standalone `BibMarkersDataGrid` and `RecordMarkersDataGrid`. I'll name them to say "in recordings" so they can't be confused with the handlers for the standalone grids.

These handlers are private and probably wired up by name in the view's XAML, not in code. Renaming them in code alone would break that wiring, most likely as a markup compile error. So the markup's event attributes have to be updated in the same step. I still need to check the XAML for exactly which elements reference the old names. I'll also search for any other reference to the old names. Since they're private, I expect none outside this class and its markup.

The same cleanup runs through neighbouring files. In `MeasurementsView`, the mapped copy `m` becomes a descriptive name. In `KeyboardBindings`, `sr` and `cr` become names for the manual and continuous recordings they track. In `DockingManager.Show`, an unused `mainWindow` local that only read `Application.Current` goes away. None of these change the logic: the null checks, the order of stamping `End` before enqueuing the stop, and the map-back only on a true dialog result all stay as they are.

There's no behavioural change to pin down with a new unit test. The real check is that the project builds, which proves the markup still finds the renamed handlers. Beyond that, a quick manual pass should confirm the grids still work. Editing a cell in the recordings grid should still persist through `UpdateRecording`. Selecting a row in the bib and record marker grids next to the recordings should still move `SelectedTimestamp`. The measurements tab should still show or hide according to `MeasurementMode`.